The knob control works out the pointer's angle around its centre in two places: when a drag starts and on every mouse move. Both places repeat the same delta-then-atan2-to-degrees conversion. Any future fix to how the angle is measured has to be made twice and could drift between the two. I want one shared computation, so press and move always agree, with no change in behaviour.

Today OnStartMoveKnob and Knob_PreviewMouseMove each call GetMouseDelta. That method offsets the pointer by knob.Width / 2 on both axes. Each handler then runs Math.Atan2(mouseDelta.Y, mouseDelta.X) * 180 / Math.PI to get degrees. The first stores the result in previousAngle and the second in currentAngle. The move handler then compares the two, rejecting steps whose absolute difference is 130 or more. That comparison only means something if both angles come from the same formula, which is why the duplication is worth removing. If someone later changes the centre offset or the units in one spot, the 130 check would compare mismatched values.

I'll add a small private helper that wraps GetMouseDelta and the atan2 conversion and returns degrees, and have both handlers call it. I'm keeping GetMouseDelta as it is rather than folding the angle into it. It returns a Point and may be used elsewhere, so that still needs a check. The result, range and sign of the angle stay exactly as before. The threshold logic and the handler attach/detach stay untouched. A test should check that the angle taken at press and at move is identical for the same pointer position. It should also pin a few known points, such as straight right of centre giving 0 and below giving 90 in screen coordinates.